Recalculating a nitrate sensor's recorded data fails when the selected optode's temperature series has a gap (a reading with no value) or ends before the nitrate readings do. The calibration should go on across such gaps so that every reading gets a calibrated value.

Today the nitrate loop reads a temperature sample at tempData.allSeries[s][i] whenever temperatureUseSensor is set and OptodeSelectedTemperatureMode.Sensor is not null. The existing comment already says the sample is never used in the calculation, and that the read throws unless the temperature series has the same layout as the nitrate series. So a shorter optode series throws on the index. A point with no value throws on .value.Value. The recalculation then stops over a value it does not even need. I keep the read and guard it: check that i is below tempData.allSeries[s].Count and that the point HasValue. I could drop the dead read altogether, but guarding it matches the other calibration model, which gets the same fix and also keeps its last temperature where the optode has no value.

The test should give the optode one value at the first reading, an empty point at the second, and nothing after that. It should then check that both the BriteZa and nitrate recalculations produce a calibrated value for every sensor reading.